The wizard's primary action button is named `loginButton`, but it actually advances stages, starts conversions, and shows "Stop" or processing text. The misleading name makes the code hard to follow. It should be named for what it does, consistently across the form, with no change in behaviour.

In the language-change handler, the button's current text is read into `convertText` and passed to `LanguageChange` by reference. When `currentStage` is 4, the translated text is written back to `loginButton`. The same button is reused everywhere. Stage transitions set its text from resource strings 5352, 5396 and 5510. The conversion and migration starters set it to "Stop", `Resources.PROCESSING` or string 5776 and enable it. None of that is a login. So I am renaming the field to `nextButton`. A mismatch-naming cleanup in the same spirit also turns `overwriteCheckBox`, which is labelled "No password", into `noPasswordCheckBox`.

This is a pure rename. The field declaration, its construction, and every reference across the partial class files have to move together, or the build breaks. I still need to search the remaining files for stray `loginButton` uses, including event handler wiring. No test should see a behaviour difference. In particular, stage 4 should still show the localized convert text after the language is switched.